The inventory tests leave windows behind and can pick up the wrong one. When the create button opens a preparation window, `Poste.Fenetre<Preparation>()` can return a `Preparation` that was already open instead of the new one. After the preparation runs, the test never closes the box saying the preparation started, and never checks that the preparation window becomes usable again. On Mono that window stays open. Stray forms then upset later tests. The tests should grab the right window and clean up fully.

In the first test, I click `vButtonTemplateCreate` and then call `Poste.Fenetre<Preparation>()`, which probably returns the first matching open form. If a `Preparation` is already open, I would check `NoInvent` on the wrong window and kill the wrong one. Before the click, I take a snapshot of `Application.OpenForms` into `Avant`. I then pass a predicate so that only a form missing from that snapshot counts. This is more robust than trying to close every earlier form beforehand, and it matches what the Private tests already do with `Avant`.

In the preparation test, once the state reaches 2 and the `invarticle` quantities are checked, a `PreparationDemarree` box is still open and `Prepa` stays disabled. I find the box and click its `vButtonTemplate1`. After that, `Prepa` should either be disposed (its close went through) or be enabled again. On Mono the close is requested while the box still disables the window, so the window survives. Both outcomes are accepted, so I wait with `Poste.Attendre` for `IsDisposed || Enabled`, with a message "la préparation reste désactivée". If the window is still alive, I `Kill` it myself so no form leaks into other tests. What the test has to guarantee is that the box can be closed and that the preparation never stays disabled.